Clean up the shared interface files. The same namespace is closed and then reopened several times within a single file, and one class spells out a fully qualified generic collection type. This makes the files harder to read and maintain, and the cleanup should not change any behaviour.

Right now this file closes the Common.Interfaces.Core.Common namespace after the class that exposes Hardware and Data. It then opens the same namespace again straight away for ProbePoint and the types after it. RemHitCalibrationData declares its Data property as System.Collections.Generic.IDictionary, initialised with a System.Collections.Generic.Dictionary, because the file has no using directive for that namespace. The enums file has the same pattern: it keeps reopening Common.Interfaces.Enums around ModuleId and LevelRegulatorMode. None of this is wrong. It is just noise, probably left over from types being pasted in one at a time.

I'll merge each file's blocks into one namespace block. I'll also add a using directive for System.Collections.Generic so RemHitCalibrationData can use the short IDictionary and Dictionary names. The types, their namespaces and their members all stay the same, so callers and serialisation see no change. I should check that the new using directive doesn't make any short name in the file ambiguous. A clean build is enough to confirm that.